In the care provider participation edit dialog, pressing OK with invalid dates still changes the participation. Validation cancels the close, but the delete flag is already taken from the checkbox, and in some cases the start date is already written. The participation should change only when the whole input passes validation.

In OnOkButtonClick, the first thing the code does is copy _cbDelete.Checked into _CareProviderParticipation.IsDeleted, before any check runs. Then, once CheckSelectedParticipationFromDate succeeds, it writes dtpParticipationFrom.DateTime.Date into ParticipationFrom. That happens before the until-date check, which can still set e.Cancel. So when the dialog refuses to close, the bound object is already half-edited. If the user then cancels, or the object is used somewhere else, the partial changes stay.

I want to move every assignment behind the validation. The from-date check only sets e.Cancel on failure. ParticipationFrom is assigned inside the existing e.Cancel == false block, next to Group. IsDeleted is set after the whole block, guarded by e.Cancel == false. It still applies when ParticipationFrom is null, because the ParticipationFrom null check does not wrap it. Tests should cover two cases: a failing until-date leaves IsDeleted, ParticipationFrom and Group unchanged, and a fully valid input sets all three.